The SQL Server hierarchical query code is hard to read because its names and comments say the wrong thing. The comments on the two boolean arguments passed when the parent-to-child relation is added to the CTE do not match what those arguments mean. The loops that collect parent primary-key and child foreign-key columns all use a local named as if it held a parent foreign key. I want the names and comments to say what the code actually does, with no change in behaviour, so the join logic can be reviewed without misreading it.

The code builds a recursive CTE. Each pass joins the rows found so far to their children by linking the parent's primary key to the child's foreign key. It passes two `false` literals to `cte.Relations.Add`, and their inline comments say `silent` and `setAssociationType`. As I read the `Add` overload, these arguments control whether the join is outer and whether the child side is optional. The comments should carry those meanings, `outerJoin` and `childIsOptional`, so a reader sees at once that this is an inner join with a required child. I still need to confirm the parameter order against the signature before I write the labels. A swapped pair would be worse than the current mislabelling.

The three column-mapping helpers use one local, `parentFkColName`, for different things. In `GetSuperriorsPK` and in the helper that maps onto `this.Hierarchy`, it holds a column name from `Relation.ParentPrimaryKey`. In `GetTargetFK` it holds a name from `Relation.ChildForeignKey`. So the name is wrong in every case. I will rename it to `parentPkColumnName` in the two primary-key loops and to `childFkColumnName` in the foreign-key loop. The lookups through `Columns.GetByColumnName` stay exactly the same. I am leaving the odd spelling of `Superriors` and the method names alone. They are members that other code probably refers to, and renaming them is a wider change than this cleanup needs.

None of this changes the emitted SQL or which columns are resolved, so there are no new edge cases. The same kind of cleanup is going through other DBMS components, and I will keep the naming style consistent with them. For tests, the existing hierarchical query tests on SQL Server should still pass unchanged. A check that the generated CTE still joins the superiors' primary key to the target's foreign key with an inner join would pin this down.